The VIP member list filter misbehaves when an operator is granted more than one branch: the query breaks or fails to return members. Operators with several granted branches should see members of every granted branch and of branches headed by any of them, whether or not non‑VIP-only branches are also included.

Right now both paths that build the branch filter, the IsVipOnly "0" path and the other path, compare branch_header and branch_no against branchNosStr with a plain equals. That only holds when branchNosStr carries a single branch number. It probably carries a comma-separated list when several branches are granted, and then the equality produces invalid SQL or a wrong match. Wrapping the same string in IN(...) for both the branch_header test and the trade_type = '1' branch_no test handles one value or many with the same string. I prefer that to building a chain of OR clauses per branch, which would mean splitting and re-quoting the list here.

I need to check where branchNosStr is built, to confirm its quoting and list format suit IN, and whether it can ever be empty, since an empty IN() would be a syntax error. A test should cover a user with one granted branch and one with two. It should check that members under branches headed by either granted branch, and trade_type '1' branches matching either, are returned. It should also check that the isviponly='0' variant still adds those branches on top.